In the command-sending code, the variable holding the outgoing "codice" value is named as if it were a hash. In fact it holds the code AES-encrypted with the password and Base64-encoded. The name should reflect that, so readers don't mistake reversible encryption for hashing.

The method takes `codice`. If it is blank or whitespace it sends null; otherwise it encrypts it with `CrittografiaMobileStandard().EseguiCrittografiaAes` using `_password`, Base64-encodes the result and puts it under the "codice" key of the request dictionary. The comment above already says "AES-encrypted", but the local is called `codiceHash`. That suggests a one-way digest, and someone could wrongly assume the server can't recover the code. I'll rename it to `codiceCrittografato`, matching the Italian naming used elsewhere. That is better than changing the comment to fit the name.

This is a pure local rename. The dictionary key "codice", the null-for-blank rule, and the encryption call all stay as they are, so the request payload doesn't change. The same cleanup of misleading local names is going on in the location-sending repository, where `trasmission`, `comandoOff` and `isOKFalse` become clearer names. No new test is needed. Existing tests should still see null for whitespace codes and a Base64 AES value otherwise.